In the coin-toss script, the code that grows the HEADS and tails labels stores a localScale value in a variable named pos1. That name suggests a position and misleads anyone reading it. The variable should be named for what it holds, with behaviour left exactly as it is.

In both the heads and the tails branch, the else path reads GameObject.Find(...).transform.localScale into a local Vector3 called pos1. It adds 0.02f to z and writes the value back to localScale. The comment in the heads branch describes a scale growing by 0.02 per frame, so the value is plainly a scale. The name pos1 probably comes from copied position-handling code, and it makes the block look like it moves the label. I'll rename it to scale in both branches. The rename only changes the name: the Find calls, the increment and the write-back stay the same.

I considered caching the transform instead of calling Find twice. That would change structure, though, and this is meant to be a readability fix only. Each pos1 is declared inside its own else block, so the two scale variables don't clash. Nothing outside these blocks refers to them. No test is needed beyond confirming the labels still grow the same way when a coin lands.